The large-key wizard, which joins several physical keys of a keypad into one large key, has no automated test. Nothing checks that the keys held down while the user presses Set become one group, that the lowest of them is the master, that keys not held stay out of the group, or that the "set mode" flag is back off once the wizard closes. A regression here could quietly corrupt users' scripts or leave the app stuck in set mode. I want an end-to-end test that drives the wizard as a user would and checks the script it writes.

The wizard is the `largeKeyWizard` form, opened from `LargeKeyWizardToolStripMenuItem_Click` on `FormMain`. Its pages sit in a `wizardLargeKey` control with a `buttonNext`. There is an `rbAdd` choice and a `buttonSet` that probably turns on the static `FormMain.largeKeySetMode` while keys are captured. The device it works on is found through `IM.actDevPID`, `actDevUID` and `actDevID`, and it edits the device's `ScriptSource`. Group membership is written as markers in the `Case` comment lines: the master gets `-m1m-` and the other members get `-m1-`, where the 1 is probably the group number.

For the test I build a device with three buttons, CIDs 1000 to 1002, with the first two in `ButtonState.Down`. I fill its script from the embedded `ScripTemplate.mw3` through `FillScripTemplate`, so the `Case` lines match what real users get. I add it to `FormMain.XKdevices` and make it the active device. The wizard is probably shown modally, so I open it with `BeginInvoke`, which keeps the UI-thread call from blocking. Then I wait for the form to appear in `Application.OpenForms`. I click Next, pick Add, click Next, and wait until `buttonSet` is visible, because the page change may not be synchronous. I click Set and read `largeKeySetMode` at that moment. Two more Next clicks finish the wizard, and I wait for the form to close.

The assertions are these. Set mode was on after Set and is off after close. Button1 with the lowest CID is marked master. Button2 is a plain member. Button3, which was up, carries no marker at all. The Up button is the edge case that shows only held keys count. Putting the lower CID first does not also check that the master is the lowest key rather than the first one found.

The device list and the active-device ids are static or shared state. So the test removes the pad and sets the three ids back to -1 at the end, which keeps later tests from seeing a leftover active device. No production code needs to change for this test.